The Iron Giant beam state reads its tuning values (beam range, beam damage rate) by casting the attack-number enum to int at every call. Other monsters already pass their attack numbers straight through. The casts are noise, they hide which named parameter is being read, and they keep the code inconsistent across monsters. The beam should read the same parameters by name, with no casts, and behave exactly as before. The wider cleanup across the Iron Giant AI, sword, Frog, Slime, Queen and Minotaur code should land alongside it.

In the beam state, `Owner.GetParameter((int)IronGiant.ATTACK_NUMBERS.BEAM_RANGE, 30) / 10f` appears twice. The first use places the muzzle ahead of `GetBeamRoot()` along the forward vector. The second sets the sphere radius in `Shoot` for `StageObjectUtils.CastToStageObjects`. `BEAM_DAMAGE_RATE` with default 90, divided by 100f, fills `AttackAttributesValue` for the gravity hit. Elsewhere, `Slime` and `Queen` already call `GetParameter` and `GetElementAttackPower` with the enum directly. So an enum-taking path probably exists already, and the int cast here is only leftover habit.

I'll drop the casts and pass `IronGiant.ATTACK_NUMBERS.*` directly. I won't add a parallel accessor per parameter, because the shared call is already the convention. The numeric results must not change. The enum's underlying values are the indices into the parameter array, so this is purely textual. The one risk is overload resolution with the int default argument: each call must still bind to a method that reads the same index and uses the same default. In the AI file, the `ReduceType` reads keep their int cast alongside an int-cast default. Whether those are fine as-is still needs a look. The same sweep also removes `(float)` casts that sit before a division by `100f`, or before multiplying by a float rate. Those casts are redundant because the expression already ends up as float.

A test should pin down the defaults and one explicit value. With no parameters set, the beam range comes out to 3 units and the damage attribute value to 0.9. With a set parameter, the muzzle offset and sphere radius match the old results.